In ObjectPooler, several private string overloads take a parameter called `go`, the same name the GameObject overloads use. A reader can easily mistake the name string for a GameObject, which makes the lookup and expansion code harder to follow and invites misuse. The parameter names should make it plain that a name string is expected. Runtime behaviour must not change.

The string overloads `ExpandPool(string)`, `ObjectFromPool(string)` and `BuildString(string)` each name their parameter `go`. Right beside them sit GameObject overloads that also use `go` and simply forward `go.name`. In `ExpandPool` the string is compared against `pooledObject.name`. In `ObjectFromPool` it is passed through `BuildString`, which appends "(Clone)", and the result is matched against pooled instance names. Reading `.name == go` or `BuildString(go)` suggests a GameObject is in play when it is really just a string. That is the confusion I want to remove.

I'll rename the parameter to `goName` in these three string overloads and update every use inside their bodies. Nothing else needs touching. The GameObject overloads keep `go`, which is accurate for them. Overload resolution does not change, because only parameter names change and the types stay the same. Callers pass these arguments positionally, and because the methods are private, named-argument callers could only exist inside this class; I'll check for any in the rest of the class. There is no logic change, so no new test is needed. An existing pooling test that fetches and expands by name should pass unchanged.